When a client joins a server, the Ashbringer sword takes the server's damages and attack force, but it keeps its own local tool tier and local recipe costs and enable flag. Clients should match the server on these values too, so everyone sees and crafts the same item.

The serverconfig handler, on the first sync after joining, removes the prefab from ObjectDB, re-applies damages, per-level damages and m_attackForce from the synced config entries, and adds the prefab back. Tool tier, the recipe's enabled state and the resource amounts are read only in LoadAshbringer. Because of that, a server value such as Tool Tier 9 or Obsidian 100 never reaches the client, even though every entry is IsAdminOnly. The fix is to extend the same first-sync block. It sets m_toolTier from tierAshbringer, m_enabled from AshbringerEnable, and m_resources[0..3].m_amount from the Obsidian, Iron, IceFreezeGland and DragonTear entries. That index order probably has to match how the recipe is built at load, and I need to check that. Rebuilding the recipe would be heavier, and setting the amounts on the existing one is enough. Max quality and the effect lists stay as they are.

The comments in ConfigDeploy, next to the tier binding and in serverconfig currently say these values are load-only. They need rewriting to match. The existing test should now expect "Tool tier: 9" and "Obsidian 100". It should still check that a later sync only logs and leaves m_items with one entry.